The UI root of the scenes carries none of the shared helper behaviour, so screen fades, star particle bursts and "medal obtained" popups have nothing to work with: there is no fade overlay, no star or medal prefab, and no audio on the root. The Medals panel is also empty, and the per-track progress widget has no difficulty cups and no "new" badge. I want fades, stars and medal popups to work in both menu and race, the Medals panel to list ten medals with their names, progress and locked or obtained look, and track buttons to show completed difficulties and new tracks.

Today this list declares the UI root as a bare "UI" object, and after the menu and race entries nothing else hangs off it. The helper script now expects to sit on that root and to hold a full-screen fade sprite, a star prefab and a medal prefab, reaching them through a static instance set in Awake. In the menu part, MedalsPanel has only its script, and TrackProgressPrefab has only its TrackProgress component, so MedalsPanelScript's FindChild calls for "Medal" + i and "Progress" would come back null, and nothing exists for the track progress to switch on.

So I put GenericFunctionsScript and GlobalAudio on the UI root; the audio component is probably what the medal popup's sound goes through, which still needs a look. Under the root I declare UI/Fade as a sprite that starts opaque black with its TweenColor disabled, so nothing animates until Fade first runs; Fade sets the colour to the tween's start and toggles the tween off and on, so that starting state is fine. UI/StarPrefab is a star sprite with a ParticleSystem lasting 1.5, and UI/MedalPrefab is a label with TweenScale from zero over 3 plus a Destroy component whose DestroyMe is called when the tween finishes, so each popup cleans itself up. Whether the receiver named MedalPrefab still resolves to the right object once the prefab is instantiated needs checking.

For the Medals panel I add a background using PanelBackground, a header labelled from MedalsText (the panel animates "MedalsHeader" by name), and a Medals container, then generate Medal1 to Medal10 in a loop, each defaulting to the MedalLocked sprite with a Name label keyed Medal{i}NameText and an unlocalised Progress label. Generating them in the scene list rather than creating them at runtime matches how the script finds them by name and bounds its loop at ten. The track progress prefab gets EasyDone, MediumDone and HardDone as bronze, silver and gold cups, plus a New sprite. The public fields on MedalsPanelScript and the helper are probably wired by name from this description; that mapping needs a look.

Tests should pin down that opening Medals shows Medal2's progress as "1/24" with the locked sprite, that an obtained Medal6 shows its own sprite, that Medal10 becomes active, and that a track with Easy done has EasyDone active in its progress clone. Options, language and how-to-play flows should stay free of errors with the new root components present.